The export of topographic points in ExportGPS still declares its loop variables with the old CubeDoc.Types.PuntoTopo type. The rest of the project now uses the CubeDoc point class, so this export needs to declare its points the same way to stay consistent and build cleanly.

ExportGPS walks punto_P1 from 1 to GetCount in two places. The first loop feeds topographic points into the CRD after the field-book points and before sorting. The second produces the rows that NumGPSId counts. In both loops the variable that receives PointByIndex(util) is declared as CubeDoc.Types.PuntoTopo. Elsewhere in the project every holder of a PointByIndex result, including GrafPianta, Graf3D, frm_sel_pto, cls_pregeo and frm_MappeOut, is being moved to CubeDoc.CubePuntoTopo. PointByIndex probably returns that class now, so the old declaration would no longer match.

I only need to change the two declarations. Members like isDeleted keep their names, so the loop bodies stay the same. I still need to check that every member used later in the loops exists on CubePuntoTopo. The second loop never calls isDeleted, so its behaviour must stay as it is. A test should check that the export output is unchanged: deleted points are skipped in the CRD, and the GPS row IDs still continue from NumGPSId.